The start screen's cloud handling has several problems. If a keychain needs pushing and the upload cannot start, for example because there is no network, the screen stays stuck waiting for an upload and never returns to the list. After a wrong keychain password, a later cloud pull keeps its progress dialog open indefinitely. When a keychain fails to open, the app moves on as if it had opened, with no error shown. The logout alarm also survives after the activity goes away. In each case the list should come back, dialogs should close, and errors should be visible.

When a wallet's sync state is NeedsPush, the start activity sets WaitForUpload and calls CloudPushWallet. That method returns nothing. It can fail early, either by showing a "network not available" error or because CloudStartPushFile does not start. On those paths no AsyncCompleted ever arrives, so nothing moves the state out of WaitForUpload and the list is gone for good. I'll have CloudPushWallet return true only when the push actually started and its end will be reported as AsyncCompleted. The caller then puts the state back to List when it gets false. I could instead reset the state inside CloudPushWallet, but it doesn't own the state machine, so the caller should decide.

The second problem is that m_bOpenKeychainOnFinishSync is set to true for every keychain open attempt, regardless of what StartOpen returns. If the password is wrong, the flag stays true. The next cloud pull then finishes, and the async handler sees the flag and keeps the progress dialog open, waiting for a _FinishMerge that never comes. The flag should only be true when the keychain will actually open: either now (Ok) or after the cloud merge (SyncNeeded). Any other result clears it. I'm assigning it directly from the result rather than clearing it in each failure branch. That way a result kind added later can't leave it stuck.

Third, KeychainInfo.OpenModel currently logs a failed open and returns quietly, and then the continuation goes on to the main screen or to RespondToAutofill. I'm changing OpenModel so it rethrows. That makes the task faulted. In the continuation, after the flag is cleared and the progress dialog is disposed, a faulted task will show the inner exception's message over the login screen and skip the autofill and main-screen branches. The missing null check on InnerException deserves a look. OpenModel always throws something, so Task should wrap it, but I'd still like to confirm that.

Fourth, the logout alarm is probably armed with this activity as its listener. Today only m_aPendingLogOutIntent is cancelled. I'll also call m_aAlarmManager.Cancel(this) in the teardown path and in the place that cancels the pending intent. Otherwise the listener can fire after it no longer matters. The Galvira StartActivity has the same issues, and its list adapter never sets the sync button's Tag, so IconSync_Click sees null and skips the switch. Both adapters need to put a SyncIconTag with the row's WalletInfo on the button, and both activities need the same fixes.

For tests, one case should connect to a local cloud server and tap a local keychain's sync icon, checking that the file shows up in the cloud folder. It should then enter a wrong password on a keychain and pull a cloud keychain, checking that the file lands locally and the spinner goes away. A second case should leave a changed keychain while offline and assert that the list comes back.